When a kingdom is serialized and read back, each land's reputation comes back wrong. The writer stores the display name under the reputation-name key, but the readers parse that key as a numeric ID. The round trip should keep ReputationNameFmID so reloaded lands match the originals.

The land writer currently puts landData.ReputationName under KEY_REPUNAME. The existing comment already notes that the land readers parse that key into ReputationNameFmID as a long. Whether a round trip survives therefore depends on what the name string holds. A display name like "Farm" does not parse as a number, so the reloaded land loses its reputation ID, and the name derived from it is lost too. The fix is to write ReputationNameFmID itself under the key, which makes the writer symmetric with the readers. The comment then becomes obsolete and goes. I won't change the readers to accept a name instead: other land readers share that key with the same ID meaning, and the ID is the source of the name, not the reverse.

A test should serialize a deserialized kingdom and read it back. It should check that the JSON is identical both times, and that the first land keeps ReputationNameFmID 1 along with the ReputationName resolved from the code tables ("Farm"). Land entries with few keys should still round-trip without error.